The data-access layer sends its form POSTs through several differently named field-adding calls on the old HTTP handler. The calls are AddPara here, and SetData, AddPostFormItem and AddParam elsewhere. Error checks also differ (IsError). This makes the request code inconsistent and hard to maintain. All of these call sites, including the two sync request methods in this file, should go through the common HTTP client in the shared HistoryRecord HTTP library. Each request must still send the same fields with the same values, and the retry behaviour must not change.

This file has two methods that build a POST to the sync service inside a `while (true)` retry loop. On each pass they create a new `HttpHandler` from `swtModSync.SwtLoginResult` and set `IsReturnResult = true` and `Method = HttpMethodCode.POST`. They then add the form fields one at a time with `AddPara`. The first method declares `httpHelxx` above the loop and adds fields such as version "50", user_id, visit_id, systemid, kind_code, kindcodes, synctype, names, requesttime, timestamp, v, union_id, shuntercallback and task_code. The second method declares it with `var` inside the loop and sends ids, kindcode, dept_names and visittime. After the fields are added, both methods build a signature from the current ticks and a `'\u0015'` separator in a `StringBuilder`.

The aim is to have one HTTP client across the DAL instead of one handler with a different method name at each call site. The sibling files move to `wwHttp` from `HistoryRecord.Common.Http` and use `AddPostKey` in place of `SetData`, `AddPostFormItem` and `AddParam`. They also use `Error`/`ErrorMsg` in place of `IsError`/`ErrorMessage`. This file should follow the same pattern: import `HistoryRecord.Common.Http`, switch both declarations and constructions to `wwHttp`, and rename every `AddPara` to `AddPostKey`. Field names, values and their order stay exactly as they are.

I could wrap the old handler behind an adapter, or give `HttpHandler` an `AddPostKey` alias. Both would leave two client types in use, which is the problem I am fixing. A direct swap is mechanical, and it matches what the other DAL files do, so the layer ends up uniform.

Some things need checking. `wwHttp` has to accept the same constructor argument these methods pass, which is the login result object itself, not its cookie as in some of the other files. It also has to expose `IsReturnResult` and a settable `Method` that takes `HttpMethodCode.POST`. `EllaTec.Codes.Http` stays imported, probably for `HttpMethodCode`, so I should confirm that neither namespace defines types with clashing names.

Value handling matters as well. `encodeUnicodeUrl` is already percent-encoded. If `AddPostKey` encodes values and `AddPara` did not, or the reverse, the shuntercallback value would change on the wire. Some arguments, such as `names` or `union_id`, may be null or empty, and I need to know how `AddPostKey` treats null compared with `AddPara`. Insertion order may matter if the server or the signature relies on it. The rest of each method, including the request call, the result and error checks and the retry decision on `_isTryAgain`, still needs a look for any other `HttpHandler` members it uses, such as `IsError`, because those would need the new names too.

Many other files still reference `HttpHandler` and must move in the same sweep so the build stays consistent. A test should capture the outgoing request from each method and check three things. The form field names and values should match the current set and order. The already-encoded callback URL should not be encoded twice. Each retry pass should build a fresh client, so fields are not duplicated on the second attempt.